Cards made through FriendGiftingHUDCard.CreateInstance come back deactivated. Every caller has to remember to switch the card on, and a card left hidden just never appears. A new card should arrive on the UI already visible, and the owner hides it only when it wants it hidden.

Right now CreateInstance returns null when the prefab is missing. Otherwise it builds the card with SVUIManager.Instance.CreateUIElement and calls SetActive(false) on any non-null result before returning it. Visibility therefore defaults to off, and each owner has to activate the card explicitly. A caller that forgets ends up with a card that exists but never shows, which is an easy bug to miss. I'll drop the deactivation and return whatever CreateUIElement gives back, which also removes the null guard around SetActive. The null-prefab early return stays. The doc comment should now say the card is shown and that its owner may hide it.

Callers that relied on the hidden default probably need a look. Any that call SetActive(true) right after creation become redundant. Any that wanted the card to start hidden, for example before Setup runs, need to hide it themselves. A test should check that a freshly created card is active, and that the method still returns null when the prefab is missing.